The `Donate` helpers have getter and setter names swapped. The method that returns the donate tooltip text is called a setter, and the one that changes the cursor to a hand is called a getter. That misleads anyone reading or calling them. The names should match what each method does, and callers and tests should keep working.

Right now `Donate.SetDonateString()` only returns the text "Support this program with a donation", and `Donate.GetMouseCursor()` returns nothing but sets `Cursor.Current` to `Cursors.Hand`. Both names say the opposite of the behaviour. I'll rename them to `GetDonateString` and `SetMouseCursor` and leave the bodies and the tooltip text as they are. That is better than adding correctly named wrappers next to the old methods, because the main form's handlers are probably the only callers and keeping both names would only spread the confusion.

The main form calls these in `pictureBoxDonate_MouseMove`, `pictureBoxDonate_MouseHover`, `pictureBoxLogo_MouseMove` and `pictureBoxLogo_MouseHover`, so all of those need updating. The UI test fires the two hover handlers and compares the donate tooltip with the string helper. It has to call `GetDonateString()` and still confirm that the donate picture's tooltip equals that text. It also checks that the logo tooltip matches `Donate.WebsiteUrl`. Any other references to the old names still need a search.